The Zone Kill Mode handling on the configuration screen needs to follow the renamed zone-kill mode values. When the user picks "Disabled" as the zone kill mode, the zone kill source should be forced to eCSS_SCS_ZONE_KILL with Normal polarity, for both the connected controller and the offline copy. Today this rule checks a value that no longer matches the current naming, so it may fail to build or never fire. The report screen and this screen should agree on which value means "Disabled".

The Zone_Kill_Type_e members are being renamed across the project. In the report helper, the case that yields the "Disabled" string moves from Zone_Kill_Disabled to Standard_Mode, and "Active Kill" moves to Timed_Mode. Right now this screen compares Zone_Kill_Mode against Zone_Kill_Type_e.Disabled in two places. One is the connected path on Module_Parameter_Object. The other is the offline path on Offline_Module_Parameter_Object, right after the selected index is cast to Zone_Kill_Type_e. In both places a match, together with a ZCS_Zone_Kill_Source other than eCSS_SCS_ZONE_KILL, resets the source to eCSS_SCS_ZONE_KILL. Once the enum uses the new names, that member probably no longer resolves. Standard_Mode is what the UI shows as "Disabled", so it is the value these comparisons need.

I am only swapping the enum member. The condition stays the same: Active Kill and Active Run still leave the source alone, and a source already set to eCSS_SCS_ZONE_KILL is not rewritten. Both paths need the same edit so that offline and connected behaviour stay the same. I still need to check two things. First, that casting the combo index still puts "Disabled" on Standard_Mode, since a change in the enum's underlying values would shift that mapping. Second, whether any other screens still use the old member names. A test should pin down that picking "Disabled", online or offline, with a different kill source ends with eCSS_SCS_ZONE_KILL and Normal polarity. It should also check that Timed_Mode leaves the source as it was.